Three tests in the HeaveHo test suite store the value returned by `Seated()` in a local `ship` that is never read. This produces unused-variable warnings and clutters the tests. The tests should still seat the player, but drop the unused local, so the build stays warning-free.

In `J5_ForwardAtAnOarShiftsTheGearInsteadOfWalking`, in the effects test that registers `vfx_test_in` and `vfx_test_out`, and in the test that calls `RowerHud.Unload()` before shifting +2, -3, +2, the code writes `var ship = Seated();`. Nothing after that reads `ship`. Those tests work through `RowingShip.LocalRowingShip`, `Me.m_messages`, the `Shift` helper and a scan for clones, so the local is assigned but never read each time.

The fix is to call `Seated()` as a bare statement. I still need the call for its side effect of putting the player at an oar. A discard (`_ = Seated();`) would also work, but a plain call is cleaner and matches how `Load()` and `Shift()` are already called. Other tests in the file may assign `Seated()` and actually use the ship, so those stay as they are. No test behaviour changes. The only check needed is that the build emits no unused-variable warnings for these tests and that they still pass.